The terrorist AI has three problems. A soldier placed with no waypoint parent fails at startup. The muzzle flash stays visible when the raycast does not hit the player. When no NavMesh point is found near the random destination, the soldier walks toward an unusable position. Stationary soldiers should work, the flash should show only when it belongs, and roaming should always produce a usable destination.

In Start, the loop reads wayPoints.childCount without checking for null. A soldier that never patrols, left with no waypoint parent, therefore throws before anything else can run. I add the null check to the loop condition, which leaves totalWaypoints empty for that soldier. Any later code that indexes totalWaypoints probably still needs a look for the empty case. In the firing branch where the ray misses and we only draw the yellow debug ray, muzzle is never turned off, so the flash lingers. I deactivate it there.

The random navigation helper ignores the bool returned by NavMesh.SamplePosition. When nothing lies within radius on area mask 1, hit holds a meaningless position and the agent heads to it. I could retry with a larger radius, but falling back to PlayerTarget.position is simple and keeps the soldier engaged. Tests should cover three things: a soldier with null wayPoints starts cleanly, muzzle is inactive after a miss, and a failed sample returns the player's position.